Many source files in the Advance Steel link application import Advance Steel namespaces they no longer use. This clutters the headers, hides what each file really depends on, and ties files to assemblies needlessly. Each file should keep only the imports it needs and still build.

This utility file in Autodesk.AdvanceSteelLink.Application.Utils imports System, Autodesk.Revit.DB and Autodesk.AdvanceSteelLink.Mapping.Utils. It also imports a long run of Advance Steel namespaces: ConstructionTypes, Contours, Doc, DocumentManagement, DSTORE, Geometry, Modelling, Peddie, REvitAS, Serialization and Stamp. I believe the body refers to nothing from those, so they are only noise. The same goes for many sibling files, which carry stale usings and aliases such as Asgi, Asca, ads_conn and PlaneASTD that nothing references.

I will remove the unused imports file by file rather than hide the warnings or add a global using. That keeps each file's real dependencies visible. The risks are extension methods and types that share a name across namespaces. If I drop a namespace that quietly supplied an extension method, or that settled which same-named type is meant, the build breaks or picks a different type. So after the cleanup I still need to check that the project compiles with no new ambiguity errors. The check that matters is a clean build of the whole solution with behaviour unchanged.